When a group of allies is selected and I right-click, each one that can take orders ends up with whatever verb the shared order already carried from earlier handling. The action should start from a clean "stop going" order for each selected ally. Otherwise stale movement intent leaks into the multi-selection command.

In the multi-selection right-click path of CCursorFlechaMulti, I loop over the selected creatures. For each one that passes Misc.AliadoPuedeRecibirOrdenesEstandoEnMultiseleccion, and is not Whisky unless Whisky's owner is also selected, I branch on state. If FL_APOSTADO is set, the right-click activates it. The pOrden object is probably reused across iterations, and its m_Verbo is not reset before these branches. So a branch that does not assign the verb sends whatever an earlier ally or step left in it.

The simplest fix is to set pOrden.m_Verbo to TOrdenUsuario.Verbo.Val.V_DEJA_DE_IR right after an ally passes the eligibility check. Any later branch that wants a different verb still overwrites it. I prefer this to adding an assignment in every branch, because one default at the top covers branches I might miss. Allies that fail the check never get the reset. A test should check that with a mixed selection (posted and unposted allies, Whisky with and without its owner), no eligible ally gets a verb left over from an earlier ally.